The `ColumnDataType` enum carries several alias members that share a value with a canonical member: `DatetimeTz` and `DateTimeWithTimeZone` for `DateTimeOffset`, `Blob` for `Binary`, `COUNT` for `Integer`, and `DATETIME` for `DateTime`. Code across the dataflow and web layers mixes these spellings, so the same type appears under different names. That makes comparisons and switch statements harder to read and to search for. The enum should expose only one name per value, and every caller should use that name. The formatting of preview values, visitor keys and attribute values must not change.

In this file, three places decide how a value is rendered as text: exported attribute preview values, channel cache-key (visitor key) values, and the general attribute-value path that takes a `val` and an optional `dataType`. Each place checks whether the type is `ColumnDataType.DatetimeTz` or `ColumnDataType.DateTime`. If the value is a string, it goes through `QueryGenerator.TryParseFormattedDatetime`. If the value is a `DateTime`, it is formatted with `ToString("o")`. `DatetimeTz` is declared in the enum as `= DateTimeOffset`, so these checks already compare against the `DateTimeOffset` value under another name.

The problem is in the enum, not in the logic here. It declares `DatetimeTz`, `DateTimeWithTimeZone`, `Blob`, `COUNT` and `DATETIME` as aliases, and their own comment says they exist only because other files spelled the values differently. Two names for one value means a grep for `DateTimeOffset` misses these date checks. It also means `ToString()` on such a value may return either name. I want to delete the alias block so that `TimeZone` is the last member, and use the canonical names everywhere.

One alternative is to keep the aliases and mark them obsolete. That leaves the duplicate names and the ambiguous `ToString()` results in place, and the warnings would only postpone the cleanup. The callers are few and easy to find: once the aliases are gone, the compiler flags every remaining reference. Renaming each one to its canonical member is mechanical. Because every alias equals its target, the comparison results stay the same.

For this file, that means replacing `DatetimeTz` with `DateTimeOffset` in all six conditions and keeping the rest of each condition exactly as it is. In the general path, the `DateTime` branch also accepts a null `dataType`, and that `dataType == null ||` clause has to stay. The string branch requires `dataType.HasValue`, which also stays.

Other files need the same treatment:
- The sampling-order validation in the process block uses `DATETIME` and `COUNT`, which become `DateTime` and `Integer`.
- The deduplication priority check in the dataflow, the type-mapping switch, and the source table column added for a resolution key override all use `Blob`, which becomes `Binary`.
- A `DateTimeWithTimeZone` case label in the email data switch and the `VisitDate` column definition in the web interactions code both become `DateTimeOffset`.

Something I still need to check: whether any saved configuration or serialized data stores these enum values by name rather than by number. If `Enum.Parse` or a JSON converter ever reads a string like "DatetimeTz" or "Blob", removing the member breaks that load. In that case a name mapping would have to live somewhere other than the enum.

The tests should confirm that rendering stays the same:
- A `DateTimeOffset` attribute with a `DateTime` preview value produces the round-trip "o" string.
- A parseable date string for a `DateTimeOffset` cache key goes through `TryParseFormattedDatetime`.
- An unparseable string falls back to its own `ToString()`.
- A `DateTime` value with a null data type is still formatted with "o".

A small check on the enum itself would help too: the canonical members keep their numeric values, and each value now has exactly one name.